After a successful mail send, the dialog tells the user the message goes out in the next send period, but the result kept for whoever opened the form still says "已发送" (sent). The stored result should match what the user was told.

In MailProxy_RelationSend, setMailResult is set to "发送失败" on OperationResult.Failed and to "已发送" otherwise. The MessageBox does not show that value on success, though. It uses a separate inline ternary that shows "本次发送信息将于下一个发送时间段发出！" instead. The comment says the result is kept in MailSendResult for the opener, so the caller probably receives "已发送" while the user reads that the mail is deferred. The two disagree, and "已发送" is not accurate, since the mail only goes out in the next send period.

I'll make the success branch of setMailResult the deferred-send text and have MessageBox.Show display setMailResult directly. That leaves one source of truth and removes the duplicate ternary. Keeping "已发送" and changing only the dialog would keep the inaccurate stored value. The failure path does not change: it still shows and keeps "发送失败". I should still check whether anything that reads MailSendResult compares it against "已发送", because that comparison would break. A test should confirm that on success both the dialog text and the stored result equal the deferred message, and that on failure both are "发送失败".